The scanner interface claims every caller passes a progress reporter and every scanner exposes an allocation map, but neither is guaranteed. Under nullable analysis this hides real null cases. The contract should admit both, so callers and implementers handle them honestly.

Today IFileSystemScanner declares Scan with a non-nullable IProgress<ScanProgress> and AllocationMap as a non-nullable IAllocationMap. In practice a caller may well scan without caring about progress, and a scanner probably has no allocation map before Scan has run, or at all for some formats. So implementations likely either return null behind the compiler's back or invent a placeholder. I'd rather let the types say what is true: progress becomes IProgress<ScanProgress>? and AllocationMap becomes IAllocationMap?. Inventing a do-nothing progress object or an empty map would hide the difference between "nothing free" and "unknown".

Making these nullable shifts work outward. Every implementer, FatScanner among them, needs its signature updated and has to use progress?.Report rather than calling Report directly. Every consumer of AllocationMap has to handle null explicitly, which I still need to check across the project. A test should run Scan with a null progress and confirm it does not throw, and should read AllocationMap before any scan to pin down what the result is.